The database helper code is hard to read because several locals have names like temp, temp1 and temp2. In the routine that saves a domain's settings, nothing says which one is the domain name, which is the user name and which is the encrypted password. In CreateDB, a single temp carries the decrypted connection string through every step. Reviewers have to trace each assignment to know what goes into which stored-procedure parameter. The wanted outcome is descriptive names that state what each value holds, with no change at all in what the code sends to the database.

Right now the domain-saving routine declares temp1 and temp2. temp1 gets sDomainName, or string.Empty when that is null or empty. temp2 does the same for sUserName. A third local, temp, gets the result of oManager.oSEncryptor.Encrypt(sPassword), and falls back to string.Empty if that result is null. These three then become the @DomainName, @userName and @password parameters, each declared as a 50-character string. In CreateDB, temp is the decrypted oManager.sConnectionString. It feeds the Replace call that strips "Database=<name>;" to build sServer. It also opens the sxDBAccess used for the table and procedure scripts, and it is passed to SetIntervalTemp and ExecSPNonQuery. Nothing is wrong with what the code does. The only trouble is that the names hide it.

I'll call the two input copies sDomain and sUser and the encryption result sEncryptedPassword. That last name matters. Other classes in this set now use plain sPassword for the value passed around to constructors and impersonation, so this spot should say plainly that it holds the encrypted form bound to @password. The existing comment about fitting the 50-character parameter then reads naturally against the name. In CreateDB, the decrypted string becomes sConnectionString. That makes it obvious that sServer is derived from it, and that the later using block and seeding calls run against the full string that names the database.

The code tempts a wider tidy-up. The if/else blocks that only swap null or empty for string.Empty could shrink to one expression, and the encrypt-then-null-check could use a coalescing operator. I'm not doing that here. Keeping the branches exactly as they are means the change is names only, and I can check it by reading rather than by reasoning about whether a shorter form treats null and empty identically.

I need to check for name clashes. sDomain and sUser are distinct from the parameters sDomainName and sUserName. I still need to confirm no other local in that method already uses those names. In CreateDB, the new local sConnectionString shares its name with the manager property. Every use of the property is qualified as oManager.sConnectionString, including the one line that reads it to decrypt, so there is no ambiguity. I still need to confirm CreateDB has no other local or parameter by that name. The comment about seeding defaults "through the temp interval table" and the SetIntervalTemp method refer to something else and stay as they are.

Nothing outside this file has to change for it. The companion edits elsewhere, such as the sEncPassword and sEncryptedPassword to sPassword renames in the domain and computer classes, are independent and do not touch these locals. Every occurrence of temp, temp1 and temp2 in the two methods must be replaced, including all later uses in CreateDB. Otherwise the build breaks, so the compiler catches any I miss.

A test should fix the existing behaviour. With null or empty domain and user names, the @DomainName and @userName parameters get string.Empty. When the encryptor returns null, @password gets string.Empty. Otherwise each parameter carries the given value or the encrypted text unchanged. For CreateDB, a test should check that the server-level connection is the decrypted string with the exact "Database=<name>;" text removed. It should also check that the script execution, SetIntervalTemp and usp_SetDefaultArgsForSettings all get the unmodified decrypted string.